When a pack is selected, the status-log button for that pack never appears, so the pack's log (such as the robot's acknowledgement) can't be opened in View_Logs. Under Mono, selecting a pack also reruns the load with an index of -1. The button should show for the selected pack, and the -1 pass should do nothing.

Pack_Set_CB_SelectedIndexChanged reads the selected index into Curr_Pack_Set. It uses that index to pick from Pack_Set_Guids and Pack_Set_IDs, loads the pack's file data, and then shows Send_All_Packs. Nothing here makes Log_Status visible, so the user has no way to open View_Logs for the pack. The button belongs to the selected pack, so this handler is the right place to show it, next to Send_All_Packs. Where Log_Status gets hidden again probably needs a look.

The second problem is that Set_Robot_Filled_Status removes the selected combo item and inserts it again. Mono raises SelectedIndexChanged with -1 when that happens, and Windows does not. A -1 index would break the lookup into the GUID and ID lists. I return early when SelectedIndex is below zero rather than changing Set_Robot_Filled_Status, because the guard covers any other path that clears the selection too. A test should select a pack row, check that Log_Status is visible, click it, and confirm that View_Logs lists the acknowledgement row.